The ranking list code in the account screen is hard to read. Locals such as L, L1, L2, L3 and the odd-cased xmlDOc tell nothing about what they hold. The same naming problem shows up across the project in other screens, so this is part of a wider tidy-up. The wanted outcome is that each local says what it is: the row object, the number, name and score labels, and the XML document. Behaviour must stay exactly the same, so the ranking screen keeps showing the same values in the same places.

Today ranking_list loops k from 1 to 11. It finds each row object by the name "list_" + k and pulls out three child transforms, "no", "name" and "sorce". For k equal to 11 it fills those labels from sys.app with the player's own ranking, id and score. For the other rows it loads the "ranking" TextAsset into an XmlDocument, selects the "ranking" nodes, takes index k - 1, and copies its id, name and score attributes into the labels. The names L, L1..L3 and xmlDOc hide this, so a reader has to check each FindChild call to learn which label is which.

I'll rename only the locals: row, no_label, name_label, score_label, and xmlDoc. The child name "sorce" is misspelled, but it is a lookup string for an object in the scene, so changing it would break the Find unless the scene changes too. I leave it as is. The same goes for the "list_" prefix and the XML attribute names. I could also move the XML load out of the loop, since it runs once per row for ten rows. That would change behaviour and is a separate concern, so I keep this a pure rename.

The renames are local to the method, so nothing else in this file should need editing. Because logic is unchanged, no new test is really needed. A quick check that the ranking screen still fills all eleven rows, including the player's own row, is enough to confirm the rename did not break anything.